Erasing financial data leaves goal contributions behind. After a user runs the financial-data wipe, the money recorded against their savings goals is still stored, so the erasure is incomplete. The wipe should also clear those contribution records, just as it clears goals and ledger entries.

The erasure code works through a fixed array of table names: "Items", "DocTags", ledger and account tables, then "Receipts", "Incomes", "Statements", "Cards", "GoalCheckpoints", "FundLocations", "Goals", "Budgets", and the rest. GoalContributions is missing from that list, so contribution rows survive an erase. The order of the array probably matters. Child tables such as GoalCheckpoints and FundLocations come before "Goals", so the contributions table should also come before "Goals". That keeps the goal deletion from hitting a foreign-key reference, or from leaving orphaned rows.

The simplest fix is to add the name to the existing array. A separate cleanup step would duplicate logic the list already handles. I should still check whether any other erasure paths, or the row counts in the report, depend on this list. The bank erase test should create a goal with SaveGoal, add a contribution, run EraseFinancialDataAsync, and then assert that GetGoalContributions returns an empty result while the report stays Clean.